When I switch between imperial and metric in the watch settings, the watch's units and my height and weight display update, but my workout distances keep showing the old units. Changing units in settings should also switch the units my workouts are displayed in, so the app stays consistent without a separate change.

Right now SetUnits picks imperial or metric from the picker index and writes it into the watch settings, including the user's height and weight units. It marks SettingsManagerValueSetter.isPropertyChanged, then publishes through the messenger if one resolves. The stored user record is never touched, though. The workouts list probably formats distances from the user's Units field, so a UnitsChangeMessage that it receives re-renders with stale units. The fix is to fetch the current user from DBManager, set Units to Metric when index is 1 and to Imperial otherwise, and save, all before the message goes out. That mirrors the existing index mapping. Doing it here, rather than having workouts read the watch settings flags, keeps one source of truth that the workouts code already consults. GetCurrentUser can return null before anyone is logged in, so I guard that case. The import for UserInfo's namespace, LaunchModels, is needed.

The test that used to set user.Units by hand and publish the message should instead drive the settings view model. It should build WatchSettingsDynamicViewModel, find the units row, set PickerSelectionIndex to 0, execute its SelectionCommand, and then assert that the workout distances come out in miles.